Several C# classes in the workspace layer are meant to behave like F# records: WorkspaceRecorderFileContent, WorkspaceRecorderOptions, FileStamp, SourceFileInfo, QueueInfo and others. Their ToString goes through F#'s "%+A" formatter. F# reflection and structured printing do not see these types as records today, so the formatted output and anything built on FSharp.Reflection do not list their public fields the way a real F# record would. Each of these types should be seen by F# tooling as a record whose fields are its public properties, in declaration order.

Take WorkspaceRecorderFileContent. Its public properties are just accessors over internal fields: Sha256 returns sha256Hash and Content returns contentBytes. ToString passes the instance to ExtraTopLevelOperators.PrintFormatToString with a "%+A" format. The doc comment on ToString says it prints every field, including the internal ones. That describes a generic object dump, not record output. WorkspaceRecorderOptions has the same shape, with seven public getters over internal fields.

F#'s printf machinery and FSharpType.IsRecord decide what counts as a record from CompilationMappingAttribute. A class needs SourceConstructFlags.RecordType, and each record field's property needs SourceConstructFlags.Field with a sequence number. None of these C# types carry that metadata, so %A falls back to its non-record path. Adding the attributes is the fix that fits. I could write ToString by hand for every type, but that throws away the shared formatter, would not help FSharpValue.GetRecordFields users, and has to be redone for each type. The attributes keep the existing ToString calls unchanged and give correct output everywhere F# reflection is used.

The sequence numbers need care. They start at 0 and follow declaration order: Sha256 then Content, and PackageCachePath through IsResolvingModulesUsingPackageCache for the options type. Only the properties that stand for real record fields get the attribute. Derived or helper members do not. In FileStamp, TimestampToday stays unmarked, and in EventAgentOptions the internal chu accessor stays unmarked. A gap or a duplicate in the numbering would confuse record reflection. Some fields are function values, such as FileKindFilter and CreateOutputStream, or option types. %A should print those the way an F# record would. The ToString comment also has to be rewritten so it says only Sha256 and Content are printed.

The same treatment goes to the sibling types: EventAgentOptions, QueueInfo, SourceFileInfo, CompilationUnitParseRequest, FileStamp, the VS Code settings types and the object-reference types, including the readonly struct QualifiableObjectReference. Tests should check that FSharpType.IsRecord returns true for each type and that GetRecordFields returns the properties in the intended order. A ToString snapshot for one type, such as WorkspaceRecorderFileContent, should show record-style output listing Sha256 and Content.